Player shots pass straight through a room's breakable obstacles, so they can never be shot down. The walls should be knocked out by player fire. Each shot that hits should count, and enough hits should break the obstacle and advance the "Bring Down That Wall" mission.

Today the player's shot has two parts. One is a solid body on layer 15, which ignores every layer except 14, so it collides only with enemy shots. The other is a trigger on layer 12, which ignores 2, 9, 11, 12, 14 and 16. Room obstacles sit on layer 17. The solid body ignores that layer, so there is never a collision, and BasicObstacle.OnCollisionEnter never sees a player shot. I want the shot to reach an obstacle as a collision, in the same way it meets enemy shots. So I also exempt 17 from the loop that makes 15 ignore everything. I also add 17 to the list of layers the layer-12 trigger ignores, so the trigger doesn't produce a second, trigger-style hit on the same obstacle. Otherwise a single shot might count twice.

I'll update the comment to say 15 meets obstacles too. A gameplay test should fire five shots at an obstacle. After the first four it should still have its collider on. After the fifth the collider should be off, the debris should scatter and then disappear, and the wall mission count should be one.